When I add a maintenance category while a level-2 node is selected in the equipment group tree, the wrong node gets refreshed and expanded after the dialog closes. The parent equipment group node should be the one refreshed, so the new entry shows up in the right place.

Right now the code grabs TlvEquipmentGroupTree.SelectedObject before showing the modal maintenance category dialog. After OK it uses that object as the node whose children are refreshed and expanded. That works when the selection is the equipment group itself. But when a level-2 node is selected, probably an existing maintenance category under a group, the new category still belongs to parentMaintenanceCategory.EquipmentGroup. So refreshing the selected node misses where the new child actually appears.

The fix is to cast the selection to HierarchicalEquipmentGroupTree and check it. If its Level is 2, I use its Parent; otherwise I keep the selection as before. I also update the comment, since it now describes the parent node, not just the selected one. The cast assumes the selection is always a HierarchicalEquipmentGroupTree and never null here. I should check that this branch can only be reached with a selection. A test should select a level-2 node, add a category, and check that the parent group is refreshed and expanded. Selecting a group node should behave as it does today.